The registry helper wrappers in the badge printing code each copy `Registry.LocalMachine` into a throwaway local variable before passing it on. The variable adds noise and nothing else. These wrappers should read as the one-line pass-throughs they are, with the same behaviour, consistently across the badge printing code.

Right now `RegMachineStringGet` and `RegMachineStringSet` each assign `Microsoft.Win32.Registry.LocalMachine` to a local `hKeyWorking`. They then hand that local straight to `RegValueStringGet` or `RegValueStringSet`. Nothing else touches the local, so it is pure ceremony. I plan to pass `Registry.LocalMachine` inline. I'm keeping the wrappers rather than making callers reach for `RegValueStringGet` with the hive themselves, because the wrappers name the hive once and probably have several callers I don't want to touch.

`Registry.LocalMachine` is a static field returning the same key, so behaviour is unchanged. The arguments, the return values and whatever `RegValueStringGet` does with an empty section or key all stay as they are. The same pattern appears in sibling classes, including a `RegClassesRootStringGet` that uses `Registry.ClassesRoot`. I'll tidy those too for consistency. A test only needs to confirm that get and set still read and write the same machine-hive values as before.